This view still depends on the old per-table model namespaces and their AstroCity and AstroCountry types, plus an extensions namespace. The models now live in one shared models namespace, so the view has to follow them. Otherwise the project will not build.

Right now the view imports GarlaLix.Extensions and three separate model namespaces: AstroCityModel, AstroCountryModel and a UserDataModel namespace. It keeps its city and country lists as List<AstroCity> and List<AstroCountry>. The row classes are moving into GarlaLix.Models as City and Country, which mirror the astrocity and astrocountry columns that ISQLite_Android's SQL names. UserData becomes a class nested inside UserDataModel. So this view has to import GarlaLix.Models, reach UserData through a using static on UserDataModel, and retype the two list fields.

I prefer renaming over adding type aliases. That keeps one name for each row type across the project, the same City that the new SelectCityPageViewModel already uses.

Two things need a look in the rest of this file. First, Country's properties are lowercase (id, name, gmtDiff), while City's are PascalCase, so any member access on the lists has to match. Second, the Extensions import is going away, so I need to confirm nothing here still calls into it.

A startup test should check that the app still starts and shows a saved person from UserData.